The map touch handler has long multi-line doc comments, unlike the short one-line style the map and transition code is moving to. It also exposes a public IsPanning property that appears to have no callers. The handler should be trimmed to match.

MapNodeTouch drags the map camera sideways and pans it through PanCamera. It carries XML summary blocks on the class and on PanCamera, and a public IsPanning getter over its private isPanning flag. MapManager and the UI transitions are being cut down to single-line // comments in the same pass, so keeping the XML blocks here would leave this file as the odd one out. I'll rewrite both comments as one-liners. The class comment will lose the note about having no collider and a later priority than nodes and gates. That note explains why the handler only gets the fingers others leave, so I'm trading away some useful context.

Dropping IsPanning only removes the outside accessor. The isPanning field stays for the handler's own use, probably to gate dragging while a pan runs. I still need to search the project for IsPanning callers before deleting it. Nothing changes at runtime. The check is simply that everything compiles and that map drag and PanCamera callbacks behave as before.